Cash equity users who open one of their orders still get the old order details screen. The V2 order details screen, which lets them review a pending order, edit it and cancel it, is not wired up. Its view model no longer matches the current order, market and trade ticket models, so navigation to it stays switched off. We want cash equity users sent to the V2 screen. It should show the order with its fixed direction and its stop or limit level on the chart, and it should let them update or cancel the order while the market is tradable.

OrderDetailsV2ViewModel is written against names the domain no longer uses. It checks OrderStatus.SentToMarket and WorkingOrder, PlaceOrderStatus.Refused, MarketStatusSummary.NotTradable, OrderV2Type.StopLimit and LimitOnly, MarketOrderQuantityType.Value and OrderApplicability.GoodUntilCancelled. The current models call these Accepted and Open, Failure, Suspended, Stop and Limit, NumberOfShares and GoodTillCancelled. Because of the mismatch, the navigation action keeps the V2 target behind NAVIGATION_TARGETS_BUILT and routes everyone to OrderDetailsViewModel. I am mapping each old name onto its current counterpart rather than adding a translation layer, so the logic of each check stays the same: live orders start a pending-order session, a failed placement shows the snackbar, and a suspended market disables the actions.

Some calls have also changed shape. CanPlaceOrder now takes the market alone, and RequestV2Simulation no longer takes the market status. The property-change switch listens for QuantityError, PriceError and Error, but simulation should fire when Quantity, Price or ValidationErrors change. The debounce should use TypingDebounceDelay. The edit/delete validator is now an IValidator<IOrderPO>, so I need the order in the shape a row shows it. I'll inject IMapper and expose a lazily mapped OrderPO that returns null when there is no Order. The Order setter clears the cached value and raises a change for OrderPO, which keeps the presentation object from going stale. AreEditAndDeleteButtonsValid then validates OrderPO.

InitializeViewModel reads Order.OrderStatus and Order.Direction, but nothing ahead of the market lookup assigns Order. I'll set it from NavigationParameter.Order first. Once MarketPO exists, I'll build a read-only MarketDirectionSelectionPO from the order's direction, because the direction of an existing order can't be changed here. The type-selection switch now seeds a market order's segment as NumberOfShares together with its quantity. I'm also adding ProceedsDisclaimer from the crypto disclaimer provider next to the existing disclaimer, and State becomes Update, since this screen edits an existing order.

For the chart, the prepare action only has to ask the screen for its data. The view model will implement IChartDataSource. The chart prepare action checks for that interface and loads chart data through the transactions service, so the order details chart shows this order and no position. The existing filter still returns ChartData.EmptyOrders for anything other than Stop and Limit, which is correct because market orders have no level to draw.

There is an edge case in IsUpdateOrDeleteInProgress. Both commands are created on first read, so evaluating one command's CanExecute can touch the other command's field while it is still null. I'll use null-conditional checks, so a command that hasn't been created yet counts as not running. The session service needs a change alongside this: starting, reading and ending a session should map a null id to Guid.Empty, because the dictionary rejects null keys. The navigation action drops the conditional compilation and chooses the V2 action for cash equity users, with a cast to the guarded-action interface so both branches of the conditional have one type.

Tests should pin down several behaviours. Navigation sends cash equity users to the V2 screen. Accepted and Open orders start a PendingOrder session and other statuses don't. A Failure placement shows the snackbar and does not mark the action as executed. A Suspended market disables both update and cancel. Chart orders appear only for Stop and Limit. OrderPO is remapped after Order changes. CanExecute can be evaluated before either command has been created.